The item tests do not cover a player's first visit to the enchant screen. On that first visit the game should show the enhance tutorial popup, run the tutorial through its steps to a "Tutorial complete!" ending, and give its reward: one more of the ore item 3000401 and two of item 4020101. The account should then record the tutorial as done. After that the normal enchant screen should appear, and the next time the player enters, the jewel enchant tutorial should come up. A regression in this flow would go unnoticed, so it needs a test.

The other tests in ItemTests enter the enchant screen through helpers such as OpenEnchant and EnterEnchant, read the popup mode from Popup_UI_Controller.instance.GetModeStyle(), and check the rendered Screen() text. The neighbouring test passes a flag to OpenEnchant. I take it that passing false skips marking the tutorial as seen, so this is the path where ITEM_ENCHANT_TUTORIAL_POPUP should open. I still need to check that helper to confirm it. The tutorial moves through several steps. Some of them probably wait for a "Tutorial_Quick_Click" object to be pressed, and others move on by themselves over time. I don't know the exact number of steps or how long each takes.

For that reason I won't write out each step by hand. I'll loop a bounded number of times, at most 30. In each pass I click Tutorial_Quick_Click if Engine.Find returns it, then call host.RunUntil with a short limit and stop once the popup mode becomes ITEM_ENCHANT_TUTORIAL_END. A fixed script of clicks would break if a step were added or its timing changed, while the bounded loop still ends if the flow stalls. The assertions afterwards will then fail with a clear message. The loop needs a Func<bool>, which means adding a using System directive.

The test should check several things. Before starting, it reads the ore count so the +1 reward can be checked against it. At the end it checks the "Tutorial complete!" title, that tutorialStatus[1] equals 1, that the ore count went up by one, and that exactly two items 4020101 exist. After OK it waits for the "Select an item to enhance." tip text. To show the account remembers the tutorial, it backs out with ItemEnchantBackBtn and waits for GAME_STATE.NORMAL. It then re-enters through EnterEnchant and expects JEWEL_ENCHANT_TUTORIAL_POPUP instead of the item tutorial. Like the other tests, it ends by asserting that Engine.Exceptions is empty.